The page loops that read the annotation section call SectionExists with a bare 0 as the exists flag. It is hard to tell what that 0 asks for. It should be stated explicitly, so readers know whether inherited annotation sections count. Behaviour should stay correct on Visio 2010 and earlier.

Right now two places check whether a page's PageSheet has the annotation section by calling SectionExists with 0 as the second argument. One is the loop that walks doc.Pages and skips pages without annotationSection. The other is the pre-2013 branch that calls PageCode.PageConvertCommentsToTextBoxesPre2013. That 0 is a magic number. Readers can't tell if it means "local only" or "anywhere", and the two call sites could drift apart. I want both to name the intent with Visio.VisExistsFlags.visExistsAnywhere, cast to short to match the parameter type.

I believe the enum's value for "anywhere" is the same 0, so behaviour should stay the same. I still need to check that against the interop assembly before I rely on it. I'm choosing this constant rather than the local-only flag because the comment conversion should also see annotations that come from a master or style. Both call sites change so they agree. A test should confirm that a page with comments is still found and converted, and that pages without the section are still skipped.